The Office 365 tab signs the administrator in but stays empty, so nothing can be backed up from it. After the login page stores the administrator and tenant, the service should answer the login with the tenant's mailboxes and the tab should list them. Ticking a mailbox and choosing Backup Now should make the service back up that mailbox with the same sign-in, into the chosen destination. It should report a failure when the set has no mailboxes or any mailbox's backup did not succeed. Without this, Office 365 backups can only be started by hand.

The existing service test only drives the Office 365 backup directly, passing "tenant=Secret1" to the backup entry point and checking that user1.ofl lands under contoso.test\user1. Nothing exercises the two steps a real user goes through. The first is the login page's command, which has to come back as a GetOffice365MailBoxList response. The second is the tab's saved Office 365 set, which arrives as an ordinary StartBackupSet request. Both the service-side listing and the set runner read the administrator and tenant from user.txt and tenant.txt in IBCOMMON, the files the login page leaves. The login command itself can therefore carry empty credentials. Reusing those files keeps the sign-in in one place rather than threading it through every TCP message.

I want one end-to-end test that follows that path. It creates the administrator's mailbox folder in the fake store and writes the two IBCOMMON files. It then sends an Office365LoginCommand with empty fields through the existing ServiceRepliesTests.Ask helper and expects a successful response whose List<string> contains user1@contoso.test. Next it writes an Office 365 backup set for "tester" holding that one mailbox, the way the tab's BackupNow saves it. It runs StartBackupSet through ApplicationCommandRunner with a StructParams carrying the set name and destination, and asserts that the .ofl file exists.

The test has to read the result flag the right way round. The set runner builds its result with a first argument that is true when the set is empty or any mailbox's backup.ini does not say Success=true. The test therefore asserts Result is false and passes Errors as the message so a failure names the mailboxes. Per-mailbox success is looked up under destination\domain\user, which matches where the earlier test finds the .ofl. The test needs System.Collections.Generic and IDComponent.TCP.